Two operations in this file under the "sj_et_xse" permission module let an operator through with only "browse" rights. One of them assembles a list of SQL statements and so writes data. Operators who may only view should not be able to run these writes. The operations should require edit rights.

Right now both handlers call BusinessLogic.bLoginCzy.AppCheckOperator with currentOperator, "sj_et_xse" and "browse", and then go on with their work when the check passes. The second handler builds an ArrayList of SQL, which probably gets executed as a batch of updates. So a browse-only operator can reach a write path. A related handler in another file checks the same module, also with "browse", and is moving to "edit" as well. The first handler here looks like the same kind of save operation, though I should confirm what its body writes.

The fix is to pass "edit" instead of "browse" in both calls and leave the existing if-structure and the failure path (strCode/strMsg) as they are. Adding a separate guard would only duplicate the check. I should still look over the rest of the file for read-only handlers that rightly keep "browse". A test should show that a browse-only operator is rejected by both operations and that nothing gets written, while an operator with edit rights still succeeds.